In the customer statement dialog, two things go wrong. A transaction labelled as a sales return ("مرتجع مبيعات") is classified as a sale, so returns show up in the wrong category. Also, when the dialog is set to show details, rows that have item details load collapsed and have to be expanded by hand. Returns should be classified as returns, and detail rows should open expanded whenever details are enabled.

ResolveKind checks keywords in a fixed order and the first match wins. The sale test runs first, on "مبيعات" or "بيع". A sales-return label contains "مبيعات", so it matches that test and never reaches the "مرتجع" check. The doc comment even says such labels resolve to Sale. I'll move the return check ahead of the sale check and correct the comment to say Return. I'm keeping the first-match design instead of scoring several keywords, because putting the more specific keyword first is enough. Payment, old-debt and the fallback to Other keep their order. A test should pin down that "مرتجع مبيعات" resolves to Return, while plain "مبيعات" and "بيع" still resolve to Sale, and null or empty input resolves to Other.

For expansion, ApplyDetails fills the same StatementRow objects the view model holds. Right after it runs, when _showDetails is set, I'll walk _vm.GetFilteredRows() and set IsExpanded on each row whose HasDetails is true. Rows without details stay as they are. Only filtered rows get expanded, so I still need to check whether changing the filter later should expand newly visible rows too.